Once an expired auth token has been renewed, the next expiry fails the request with an auth error instead of renewing again. Later expiries should each trigger a renewal, so long-running app sessions keep working without surfacing a failure every other time the token lapses.

When a request fails auth, the code checks the static `_retryCount`. If it is 0, it increments it, waits a second and calls `RenewAuthToken`. The counter is not cleared when the renewal ends. The next auth failure, even one much later, sees a nonzero count, resets it and rethrows. The comment calls this intended, but the effect is that every other expiry fails. The check and the increment are also separate steps, so concurrent failures can both start a renewal.

I'll make the counter mean "a renewal is in progress". I claim it with `Interlocked.CompareExchange` from 0 to 1, rethrow if another caller holds it, and clear it in a `finally` so a failed renewal doesn't leave it stuck. A `lock` can't wrap the awaits. A semaphore would make other callers wait rather than rethrow, which changes behaviour more than I want. How the request is retried after a renewal, and whether a repeated 401 could now loop, still needs a look. The test should expire the token a second time and assert that the call succeeds and the renewal count reaches 2.